The enemy-spawning patch code casts the return value of RoundManager.SpawnEnemyGameObject to GameObject at both the vent spawn and the outdoor spawn. That cast is redundant noise, and it misleads readers about the method's return type. Clean up both call sites so they read plainly.

Two places in the patch spawn enemies through roundManager.SpawnEnemyGameObject. The vent path passes vent.floorNode.position, the node's y euler angle, and vent.enemyTypeIndex. The outdoor path passes a random spawn position, a random yaw, and -1. Both wrap the call in an explicit (GameObject) cast before assigning to spawnedEnemy. Since the result is assigned straight to a GameObject local, the method probably already returns GameObject, or something that converts to it implicitly. If so, the cast does nothing. It also suggests the call returns a loosely typed object, which could mislead whoever edits this next. If the return type is actually something with no implicit conversion to GameObject, dropping the cast will break the build, so I need to confirm the signature first.

The fix is to drop the cast at both call sites and leave the arguments and the code that uses spawnedEnemy untouched. A compile-only check is enough, plus confirming that spawned enemies still get registered the same way.